The bottom main menu has three faults. Subscribing and unsubscribing to the epic chapter "chapter begin" event depends on the epic quest panel existing and staying the same object, so enabling the menu before that panel is set up can fail, and unsubscribing can miss. On the field stage, refreshing the rally/assemble indicators crashes for players who are not in a guild. Once a quest animation has played, the "now playing" flag never clears in this dialog, so later quest animations may never start. All three should behave correctly.

In OnEnable the dialog subscribes EpicChapter.OnChapterBegin by building a UnityAction straight from mBottomEpicQuest.OnChapterBegin, and OnDisable removes a delegate built the same way. That binds the subscription to whatever object mBottomEpicQuest holds at that moment. If the field is still null when OnEnable runs, building the delegate fails because an instance method cannot be bound to a null target. If the field points to a different object by the time OnDisable runs, Delegate.Remove looks for a different target and the old subscription stays behind. I want to subscribe a private method on the dialog itself that forwards to mBottomEpicQuest.OnChapterBegin. The dialog is always a valid target and is the same object at enable and disable, so Combine and Remove pair up. The panel is only looked up when the event actually fires. Null-checking mBottomEpicQuest in OnEnable would stop the failure but would not fix the mismatch on removal, so the forwarder is the better choice.

UpdateRallyAssemble checks only GameMain.IsFieldStage before calling GetGuild().GetAttackRallyCount() and GetDefenceAttackCount(). GetGuild() probably returns null for a player with no guild, which gives a null reference. I'll require a non-null guild in that same condition, so a guildless player on the field skips the block the same way as off the field. What the indicators should show then still needs a look, to be sure nothing stale stays visible.

For the quest animation, the dialog sets mBottomQuest._nowPlaying to true and starts CoPlayQuestAnimation directly, and nothing in this dialog clears the flag afterward. Whether the coroutine clears it is worth checking. Either way, I'll start a small coroutine on the dialog that yields the quest coroutine and then sets _nowPlaying back to false. Then the flag that the dialog sets is also cleared by the dialog, and the next request can start a new animation. One edge remains: if the dialog's GameObject is deactivated mid-animation, Unity stops the coroutine and the flag stays true. That is no worse than today.

Tests should check that enabling the dialog while mBottomEpicQuest is null does not fail, and that enable then disable leaves OnChapterBegin with no dialog handler. They should check that UpdateRallyAssemble on the field stage with no guild does not fail, and that two quest animation requests in a row each play once the first has finished.